The helper that wraps lines in an opening and closing statement lives as a private copy in the grid-lines generator. Other helpers are duplicated in the same way: several copies that add "&" to a variable name, and two routines that indent each line of a text. Each copy can drift, so the generated GeneXus code could differ slightly from one generator to another. Each of these helpers should exist in one shared place, used by every generator. The generated code must not change by a single character, including how blank lines and nesting are indented.

In the grid-lines generator, the private static Block takes an opening line, a body and a closing line. It puts a tab in front of every non-empty body line, leaves empty lines empty, and returns the three parts in order. The row is built by nesting these calls: the keep condition, rowCondition, the &Selected check, and finally "For Each Line In Grid1", which also wraps the delete-mode If. So the tabs add up one level per wrapper. ActionCode already has block-style helpers next to Join, Lines, Indent and Quote. I want to call ActionCode.Block here and drop the local copy instead of keeping two. First I have to confirm that ActionCode.Block has the same signature, returns a List<string>, and treats empty lines the same way. Otherwise blank lines would pick up trailing tabs and the output would change.

The same cleanup applies elsewhere. ActionCode.Variable and CodeLines.Variable both prefix "&" when it is missing. They should give way to Helper.Variables.ObjectVar, provided that function behaves the same for names that already start with "&". The CodeLines callers depend on that, because they call Substring(1) on the result. ActionCode.Lines should use Global.SplitLines instead of its own "\r\n" replacement and split. The private IndentWith used for command replacement duplicates the loop inside Global.Indent. I would pull that loop out into one internal routine that both Indent and the replacement code call. It has to keep two behaviours: an empty prefix returns the text untouched, and empty lines get no prefix.

A test should generate the grid events for an instance that has delete handling, DeleteEmptyRecords, a row condition and multi-row selection. It should check that the nested output matches the earlier output exactly, especially the depth of the tabs and the blank lines inside blocks. It should also cover filter variables given with and without "&", and a command replacement with leading whitespace over multi-line text.